In GetLastDateQuarter, the local variable holding the result is called firstDate, even though the method returns the last day of the quarter. This misleads anyone reading it. Give the variable a name that matches what it holds, with no change in behaviour.

GetLastDateQuarter switches on date.Month. Months 1–3 map to March 31, 4–6 to June 30, 7–9 to September 30, and 10–12 to December 31, all in the same year. The value is stored in a local named firstDate, which is probably copied from a first-day-of-quarter helper. The name contradicts the method, so it is easy to misread or to "fix" wrongly. I'm renaming it to lastDate everywhere it appears, including the initial assignment from date and the return. The same cleanup is being applied to other unclear locals in these utilities, such as value1, space, src and iteración.

This is a pure rename. The switch arms, the dates and the fallback assignment from date all stay as they are. Existing callers need nothing. A test should pin one month from each quarter, including the boundary months 3, 4, 9 and 10, to the expected end date, so the behaviour stays the same.